Exported XSL-FO has two faults. Table padding writes one empty row too many, so a table can spill past its set height even when it has no space left. The page master's fo:region-body has no region-name, so the flow in each page sequence does not name it. Tables should fill their height exactly, and the flows should resolve to the body region.

The padding loop takes remainingSpace as table.Height minus the filled rows times CellHeight, and maxRows as remainingSpace / (CellHeight + 1). It then runs i from 0 to maxRows inclusive, so it always writes maxRows + 1 empty rows. The comment's own example shows this: 120 / 21 is 5, but 6 rows are written. Because integer division truncates toward zero, a small negative remaining space still gives 0 and one row. Making the bound exclusive writes exactly maxRows rows and none when there is no room. I'll rewrite the comment to say that. A negative maxRows past -1 also writes nothing, the same as before.

The region-body element is written with no attributes. The flows in the page sequences probably name PageBody, so I'll give region-body region-name "PageBody" to match, and keep a short comment on why. The test should check the expected cell lists with one padding row fewer. It should also check that the region-body's region-name equals a sequence's fo:flow flow-name.